Glyph drawing has two faults. Before the drawer is Ready, a stroke can start with no glyph assigned. When failure is allowed and the current glyph is the only one loaded, the wrong-rune check throws. Drawing should need an assigned glyph, and the check should not crash.

The pointer-down handler checks CanDraw and IngameMenuLayer.IsClickAllowed. It then refuses to start a drawing only when Ready is set and CurrentGlyph is null. So while Ready is false, a stroke can begin with no glyph at all. Later comparisons against CurrentGlyph probably then hit a null, so I am making the null glyph check unconditional. Ready still needs a look to see what else it gates. The second fault is in the CanFail branch. After a mismatch, the code collects Compare scores from the other glyphs into compareResults and calls Aggregate with no seed. When the current glyph is the only one loaded, that dictionary is empty and Aggregate throws. The comment even says so.

I could wrap the lookup in a count check. Seeding Aggregate with a null key and a value of 0f is simpler, and the existing 0.8 threshold already rejects that seed, so an empty set just falls through. The warning in the comment goes away. Tests should confirm that no drawing starts without a glyph, and that a failed drawing with a single loaded glyph causes no exception and no wrong-rune failure.